Index key column positions in the generated data dictionary are off by one. A two-column primary key lists its columns as positions 2 and 3 instead of 1 and 2. Positions should match SQL Server's key order, starting at 1, so readers see the real column order.

When the index builder maps rows from index_columns to IndexColumn objects, it sets Position to key_ordinal + 1. In sys.index_columns, key_ordinal is already 1-based for key columns, so adding one moves every position up by one. The ordering is still right, because the list is sorted by key_ordinal before mapping, but the numbers shown are wrong. The fix is to use key_ordinal as it is. Renumbering from the list index is the other option, but it would throw away the value SQL Server already gives. The filters stay as they are: included columns are removed except for type 6, and type 5 gets an empty list. Columnstore rows can carry a key_ordinal of 0, so type 6 may now show 0. That probably deserves a look, but it is not what this fix is about.

A test should load a table with a composite primary key, such as PK_OrderLines on OrderLines, and check that its columns come out as OrderID 1 and LineNumber 2. That checks both the order and the fact that numbering starts at 1.